When a client subscribes to objects by Guid, the Guid-to-object-id mapping produced for that subscription is discarded. It should be kept so that later code (for instance, routing updates or unsubscribing) can resolve which object id a subscribed Guid stands for.

Both Guid-based SubscribeToId overloads convert each Guid to an object id with Utility.FromGuidToOid and pass that result on to the oid-based overload. The Guid itself and its computed id are never stored together, so nothing afterwards can tell which oid a given subscribed Guid became. The class appears to hold a SubscribedObjects map keyed by Guid. I want to record into it inline, assigning SubscribedObjects[id] as the value passed on, so the conversion runs once and the stored value is exactly the one subscribed. Using the indexer rather than Add means a repeated subscription overwrites the entry instead of throwing.

In the list overload the assignment happens inside Select. ToList forces it right away, so every entry is written before the oid-based call. I still need to check whether SubscribedObjects can be reached concurrently from several hub connections. If it is a plain Dictionary, that may need a concurrent type. I also need to check whether Unsubscribe should remove entries from it. A test should confirm that after either overload runs, each Guid maps to the oid Utility.FromGuidToOid returns for its type.